The lava platform's `SetPreviousNode` and `SetNextNode` both require a fail-node MovieClip. Many platforms have no fail target, so callers that want to leave it out cannot. Both methods should accept calls without a fail node, so platforms with no failure destination can be wired up simply.

Right now `SetPreviousNode(i_PreviousNode, activePos, i_PreviousFailNodeMC)` and `SetNextNode(i_NextNode, activePos, i_NextNodeDirection, i_NextFailNodeMC)` both take the MovieClip as a required last argument. The doc comment already says the jump goes to the fail node only "when one is given", so the design expects the fail node to be optional. Callers that omit it are probably what fails to build. Other files in this same batch of compile fixes get explicit `as MovieClip` casts and cleaned-up imports.

The least intrusive fix is to default the last parameter to null on each method. I prefer that to adding overloads, because the body already has to handle a missing fail node. I still need to check that the body really guards against a null fail node before using it. It should fall back to no-fail behaviour rather than dereferencing null. Existing callers that pass a clip behave as before. A test should wire a platform with no fail node and check that jumping in the inactive position does nothing harmful.